Three cut-scene tests (the radio, heal and nomad-camp scenarios) each repeat the same setup block. Each one builds a cut scene around the player with an ID, one events object and the key start condition, then steps the engine a few frames and asserts that nothing is running yet. The copies make the tests longer and harder to read, and a fix to the setup has to be made in three places. The setup should live in one shared place inside the test class, with each test's behaviour and assertions unchanged.

Today the radio, heal and nomad-camp tests each call cut<T> with a lambda that sets cutSceneID, sets objEvents to a one-element array holding the events object, and sets startCondDef to keyCond. Each then calls EngineRunner.step(5) and Assert.False(CutScene.cutSceneIsRunning). Only two things differ between the copies: the cut-scene type (CutSceneSimpleContinuous, CutSceneSimpleContinuousAlways, CutSceneNomadCamp) and the ID string. The nomad test also keeps the returned instance, because it passes it to reenter(cs) later.

I want a small static generic helper next to started() and ended(). It takes the type parameter T, constrained to CutSceneSimple, plus the ID and the events GameObject. It does the cut<T> call, the five-frame step and the not-running assertion, and returns the typed cut scene. I need the constraint because cut<T>'s lambda sets objEvents and startCondDef, and the helper has to be able to reach those fields. I'm assuming all three types derive from CutSceneSimple and that cut<T> itself accepts that bound; I still need to check both before relying on them. Returning T rather than the base type lets the nomad test keep its CutSceneNomadCamp variable without a cast. The other two tests can simply ignore the return value.

I considered a broader helper that also calls give("JailCellKey") and checks started(). I'm rejecting it because the tests do different things after setup. The nomad test checks GameActorNpc.listAllNpc is empty and then calls reenter(cs) after giving the key. The other two assert started() with their own messages. So the helper stops at "set up, and confirm it has not started without the key", which matches its doc comment.

Nothing outside this test class needs to change. Placing the helper's not-running assertion inside the helper keeps that check happening at the same point in each test, so no test gets weaker. For verification, all three tests should pass exactly as before. In particular, the precondition that the scene is not running before the key is given must still fail a test if a cut scene starts on its own.